The screens for defining rules and criteria show columns and fields such as the rule id, criteria rule id, module id, field id, table name, column id and name, data type, comparison operator and value, difference value, custom where clause, code table, on-fail action, define id and type, process type, dispatch and local PR ids, SQL PR id, and alternate text. None of them has a localized caption in the application's resources, so they appear as raw keys or with no label. Each needs a proper translatable caption that the code can reach by a checked name.

The class in telviRo.Application is a strongly typed wrapper over the application's string resources. Every entry is an internal static string property whose getter calls ResourceManager.GetString with a fixed key and resourceCulture. Entries such as AMYLASE, CO_NUM and contact_method follow this pattern. There is nothing yet for the vocabulary of the rule and criteria definition screens, so code that wants a caption for RULE_ID, COMP_OP, CUSTOM_WHERE and the rest cannot refer to one. It either fails to compile or has to look the key up by a bare string.

I could have those screens call ResourceManager.GetString directly with literal keys. The class already shows the convention the project uses instead: one typed accessor per key. Following it means a mistyped key fails at compile time rather than quietly producing an empty label. So I am adding one accessor per new key, ALT_TEXT through TABLE_NAME, each built exactly like its neighbours. I place them among the existing uppercase entries ahead of the lowercase contact_method block to keep the layout readable. Regeneration by the designer tool may reorder them, which does no harm.

The accessors only pass a key through, so GetString returns null whenever the resource file has no matching entry. That failure shows up as a blank caption, not an exception. Each of the twenty-one keys therefore needs a matching entry in the neutral resource file, spelled with the same case, because the keys are matched by exact name. Any culture-specific resource files the project ships probably need translations too. Without one, that culture falls back to the neutral text, which is acceptable but worth a look. Some names are terse, such as PROCTYPE, SQL_PRID and DIFF_VALUE. I need to confirm with whoever owns those screens what caption text they should carry, so the resource values read as real labels and not as echoes of the key.

Beyond the resource entries, the grids or forms that show these columns have to be changed to bind their headers to the new accessors. Some of them probably hard-code captions today, and those need checking. PR_DISPATCH_ID and PR_LOCAL_ID look closely related to existing PR-related strings. I should check that they do not duplicate an entry already present under another name.

A test should enumerate the new property names by reflection, or simply read each one, and assert that every one returns a non-null, non-empty string under the default culture. That catches a key that was added to the class but forgotten in the resource file, or spelled differently there. If a second culture is supported, the same check under that culture confirms the translations resolve. At minimum it should confirm that the fallback text appears rather than null.